The collection screen's toolbar offers Sort and Filter actions next to Search. They open bare popup menus. Sort mixes the sortable field names and the Ascending/Descending choices in one flat list. Filter lists fields, then a separate popup of values that may show only the first loaded page. This looks and behaves half-finished and does not fit the rest of the app. Until a proper design exists, the collection screen's toolbar should offer only Search, so users are not shown controls that feel broken. The Favorites, Recents and All tabs, search and the drawer should keep working as they do now.

Right now `SheetNavigatorActivity.OnOptionsItemSelected` handles three toolbar items: `action_search` opens the search overlay, `action_sort` calls `ShowSortOptions`, and `action_filter` calls `ShowFilterFields`. Sort builds a sort-options view model from the search bar view model and puts every sortable field plus the two direction titles into one `PopupMenu`. It then works out from the index whether a field or a direction was picked. Filter builds a `FilterFieldsViewModel` over the static `FilterFields` array (project, owner, tag, format). If a field already has a filter, picking it removes that filter. Otherwise it opens `ShowFieldValues`, which shows the values loaded so far. If nothing is loaded yet and more pages exist, it fetches one page and waits for it. All of this runs through a shared `ShowPopup` helper anchored to the toolbar.

The problem is the UI, not the view models. A flat popup cannot show which sort field or direction is active. The value list never pages past the first page it fetches. The filter affordance of "tap again to remove" is hidden. The behaviour is not worth keeping in this form, so I am taking the toolbar back to search only.

I could leave the handlers and hide the two menu items, or keep the code behind a flag. The code argues against that. Once the menu no longer defines `action_sort` and `action_filter`, those resource ids should go as well, and the `case` labels would no longer compile. Keeping `ShowSortOptions`, `ShowFilterFields`, `ShowFieldValues` and `ShowPopup` around with no caller is dead code. So I delete all four methods, the `FilterFields` array, and the imports that only they needed: `System.Linq`, `Seldavex.Mobile.Resources` for `Strings`, and the `PopupMenu` alias. I also update the class summary so it no longer claims sort and filter. The search case, `OpenSearch` and the search-bar detach path that clears the search stay as they are.

Outside this class, the options menu resource probably still declares the two items and needs them removed. The generated `Resource.Id` entries for `action_sort` and `action_filter` go with them. I should also check for other references to those ids. The search bar view model keeps its sort, filter and field-values APIs. I am not touching them here, and they may still have other callers, so that needs a look before anyone thinks about pruning them.

As for edge cases, without these actions nothing in this screen changes the search bar's sort field or filters any more. The list should just use whatever default the view model starts with. I should confirm the search results and the "No Results Found" empty state do not depend on anything the sort or filter path used to set.

The existing UI test drives sort and filter through `menu action_sort` and `menu action_filter` and checks the results against the server store. That part has to go. The test should now pin down three things. The overflow/toolbar menu on the All tab exposes `action_search` titled "Search". Typing "Region 0" narrows the list to Region 01 through Region 09. A query with no matches shows "No Results Found". I am renaming it to describe search plus the empty state, which is what it will now cover.